The message-box button and result names have become a mess. The same choice shows up as OKCancle, OKCancel, OKAndCancel and OKOrCancel, and as YESNO, YesAndNo and YesOrNo. Results are spelled YES/NO or Cancle depending on the caller. Every caller of MsgBoxService.ShowMsg, including the exam-center view, should use one consistently spelled name per button set and per result, such as YesNo, OkCancel, Yes, No and Cancel. The dialogs should behave exactly as they do today.

This view calls MsgBoxService.ShowMsg in three places. The offline-preview prompt passes MsgButton.OKCancle, shows a message, and returns without reading the result. The book-delete confirmation passes MsgButton.YESNO and returns false when the answer is MsgResult.NO. The smart-theme paper delete passes YESNO and builds its delete request only on MsgResult.YES. Across the codebase, callers use several spellings for the same two button sets, and some contain typos. The cause is probably a set of overlapping, duplicated members in the button and result enums that grew over time.

I want to keep one member per concept and move every caller onto it. Here that means OkCancel, YesNo, Yes and No. Keeping the old names as aliases would leave the inconsistency in place and make readers wonder whether the names differ. The renames need to land together across modules such as Courseware, ResourcePush, Paper, PrepareCenter, TeacherCenter and WorksLibrary. Otherwise a removed member breaks the build. MsgResult.OK keeps its spelling even in callers I'm touching. I still need to check the enum itself to confirm which members survive.

Behaviour must not change. Delete still returns false on No and sends nothing. The paper delete still proceeds only on Yes. The offline preview still returns after the prompt. A test should check that each dialog renders the same buttons as before, and that the Yes, No and Cancel results drive the same branches. A full-solution build is the main check that no caller still uses an old name.